The battle rules tests can build the World and the units made from prefabs, such as heroes and mobs, but they have no turret. A turret is the unit a battle scene places directly, not one that PhotonNetwork.Instantiate makes, so the rules that involve turrets cannot be tested: holding position, turning toward targets, firing and showing a shield. The test harness should build a turret in the same state a battle scene leaves it. That means its team, turret type, position and scene-set fields are all in place before it wakes, and its empty references are filled the way a scene fills them.

Today the scene-building helpers have two ways to make things. One is prefabs registered with Engine.RegisterPrefab, whose builder saves the outer _Added list, clears it, runs the build, calls FillBlanks, and then restores the list. The other is BuildWorld, which creates the World straight into whatever _Added currently holds and never calls FillBlanks itself. Unit<T> creates the GameObject active, so any Awake on the component runs as soon as it is added, before the caller has set any field.

A scene file does not work that way. It sets serialized fields first and wakes the object after. A turret's Awake or Start probably reads Team, TurretType and Stationary, and may also read the shield prefab reference. If I build the turret active and assign those fields afterwards, it wakes with default values, and the test would check behaviour that no real scene produces. So Unit<T> gets an optional active flag, defaulting to true so that Hero and Mob prefabs are unchanged. When the flag is false, SetActive(false) runs before any component is added. The turret is filled in while inactive and activated only when it is complete.

The save-clear-build-fill-restore sequence is also what a standalone turret needs. Its still-null fields should get blank children, and doing that must not disturb components collected for some scene being built around it. Rather than copy that block, I will lift it into a generic Filled<T>(Func<T>). The prefab registration becomes a call to Filled, and BuildWorld and the new BuildTurret use it too. This also changes BuildWorld: the World's own nulls now get blanks straight away, not whenever a later FillBlanks happens to run. That seems right for a standalone build, but it needs a check that nothing relied on the World's components staying in _Added. For the shield, I will add a TurretShield prefab holding a SpriteEffect with a PackedSprite, loaded through Resources.Load. Sprite<FireEffect> supplies the fire picture.

One edge case is ordering. FillBlanks runs inside Filled while the turret is still inactive, and SetActive(true) comes after Filled returns, so by the time the turret wakes every field is set. Blank children created under an inactive parent are themselves inactive in the hierarchy until the parent is activated, which should be harmless. Another is the test side. It resets singletons, now including Profile, seeds Random for repeatable targeting, and World.LocalHero becomes a property; those changes live outside this file.

A test should place a turret with BuildTurret next to an enemy mob or hero. It should then check that the turret never moves and that it turns or fires toward the target. It should also check that Team and TurretType read back as given, and that no exception is logged during the first step, which is what would catch an Awake that ran on unset fields.